IconService is hard to read. Most branches first store their condition in a throwaway local named flag, flag1 or flag2, sometimes negated, and then test that local. The shell icon flags are written as the bare numbers 256 and 1U, with a comment explaining what 256 stands for. A reader has to reverse the logic in their head to see what each check does. Please make this code read plainly, with each condition and flag stated directly, while keeping its behaviour exactly the same. Sibling files in the mail UI are being cleaned up in the same way.

IconService routes almost every decision through a temporary boolean. The icon lookup checks !string.IsNullOrEmpty(extension) into flag1 and then tests !flag1. It declares data separately and then stores the TryGetValue result in flag2. The save dialog result goes into val, then into a flag. The URI check, the regex match check and the GetContent check each follow the same pattern, and GetContent negates a != null test so the real question, whether source.Uri is null, is hidden behind a double negation. None of these locals is used again, so they add reading cost and no meaning.

I plan to test each condition directly in the if statement and declare out variables inline (out byte[] data, out Uri uri). I'll also flip the double negations to their plain form: IsNullOrEmpty(extension) with the early return of null, and source.Uri == null returning source.Data. I have to be careful with the logic. !(x != null) is exactly x == null. The URI condition keeps its && with the parenthesised http/https scheme check, so short-circuiting still stops uri from being read when TryCreate fails. Inline out declarations keep data and uri in scope after the if, just as before, so the code that follows and uses them still compiles.

In GetFileIcon, 256 and 1U stand in for the shell flags. The comment already says 256 is ShgfiIcon, and the small-icon bit is 1. I'll use NativeMethods.ShgfiIcon and NativeMethods.ShgfiSmallIcon instead, because the code already uses NativeMethods.ShgfiUseFileAttributes. Before that, I need to check that ShgfiSmallIcon exists in NativeMethods, and that both constants are uint with values 256 and 1, so the OR'd value sent to SHGetFileInfo does not change. I'll shorten the comment to keep only the note that the large size adds nothing, since ShgfiLargeIcon is 0.

The other files in the mail controls and converters get the same treatment: names like wasChanging, isSet and wasSelected replace flag, and direct comparisons replace copied locals. Because this is meant to be purely a refactor, tests should pin the behaviour that exists today. An empty extension returns null and caches nothing. Extensions differing only in case share one cache entry. http and https paths become a Uri source, and a non-matching data string throws ArgumentException. A small icon request still passes the small-icon bit.